The patrol actor code, and similar spots elsewhere, is full of casts that do nothing: references cast to UnityEngine.Object before null checks, null cast to a field's own type, strings cast to object before logging, a Transform cast to Component. They make simple checks hard to read and hide what is compared. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same, especially the null checks, which must still treat destroyed Unity objects as null. Loading, discarding and showing or hiding actors must work as before.

Right now Discard, resObjCallBack, the material load callback and SetActive wrap nearly every reference in a cast before using it. The actorRace null checks cast both sides to UnityEngine.Object. Discard assigns null through casts to BaseMapModel and AStarFindPath. The error logs cast a concatenated string to object, and the Shadow lookup casts the Transform from Find to Component before calling GetComponent. None of these casts changes which method or operator the compiler picks. They only add noise.

The one place I have to be careful is equality. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. Any cleanup must keep that. The static type of actorRace is WCGActorRace, which is probably a component and so derives from UnityEngine.Object. Comparing it to null without the cast still binds to Unity's operator. The same holds for the GameObject returned by createObj and for the Material from the asset load, so `original == null` and `null == original` keep Unity's meaning. I could rewrite these as `is null` or with `?.`, but those skip Unity's overload and would change behaviour for destroyed objects, so I won't. I also keep the odd double negation in SetActive and just drop the casts inside it, so the early return when the model has not loaded stays as it is.

The rest is plain. Debug.LogError takes an object, so a string passes without a cast. Transform is already a Component, so GetComponent works on the result of Find directly. Assigning bare null to the mapModel and aStar fields needs no cast. Instantiate<UnityEngine.Object> keeps its explicit type argument, and the Material passes to it by implicit upcast. The following `as UnityEngine.Material` is still needed because the generic argument is Object, so I leave it.

The same kind of cleanup goes on in other files: `as GameObject` or `as Material` after generic Instantiate calls that already return the right type, casts on GetComponent<Image>(), a `null as` nullable struct, and object or string casts in AppsFlyerMgr's exception and log calls. I'll keep each edit at the same level there too, removing casts without changing which overloads are picked. Where Instantiate loses its cast, I still need to check that the argument's static type is the concrete type the caller expects.

There is no new behaviour to test, so the main check is that everything compiles and behaves the same. I would pin down a few things. Discard with a null actorRace does not throw. SetActive returns quietly before the model loads. resObjCallBack returns early when mapModel is null or createObj yields nothing. A destroyed actorRace is still treated as null by the Discard check. That last case is the one that would catch an accidental switch away from Unity's equality.